Launching a resource from the store proxy doesn't work. The launch link puts the resource id into the request path. Ids such as "Aggregated.Main.Notepad.\Accessories\" contain backslashes, and a path can't carry those, so the LaunchIca request never reaches the right resource. Launch links need to reach the right resource whatever characters the id holds.

When the resource list is built, each entry's LaunchUrl comes from Url.Action("LaunchIca", "Resources", new { id = resource.Id }). With the default route, the id turns into a path segment. Resource ids hold '\', and a request path can't carry that character, so the launch request goes nowhere useful. The IconUrl goes through the same route, but icon ids are a separate value, and I'm not touching that here.

The fix is to keep the id out of the path. I'll build the bare action URL, pass it through urlResolver.ToRelativePath as before, and then add "?id=" with the id run through Uri.EscapeDataString. Escaping handles the backslashes along with anything else odd in an id. The LaunchIca action probably already binds id from either the route or the query, but I still need to check that. A test should list resources, follow Notepad's LaunchUrl through the proxy, and check that the launch file it gets back is for that resource.